Two bugs need fixing. The first is in `ItemFollowSpline`. It treats the end of a clamped spline as reached at 0.99, so a follower stops short of the endpoint. A follower moving backward from the far end never finishes at all. A follower with no spline assigned throws when it starts.

The second is in `SDKDemoScene`. Entering non-numeric text as the level index resets the count to zero when it should leave it unchanged.

Followers should end exactly at either end of the spline and fire their over events once. The tests should cover both cases.

Right now the clamped end check in `ItemFollowSpline` fires `MoveOver` once `mTF >= 0.99f`, whichever way the item moves. A forward follower therefore stops about 1% short; the existing test only asserts x in 9.9–10. A follower with `Forward = false` starting at `InitialF = 1` counts down toward 0 and never meets that condition. The start routine also sets `Spline.enabled = false` outside the block that checks for an assigned spline, so it throws when none is set.

I'll make the end check depend on direction: `mTF >= 1f` when dir is positive and `mTF <= 0f` otherwise. This assumes clamping really drives mTF to exactly 0 or 1; I'd rather rely on that than pick another tolerance. I'll also move the spline disable inside the assigned-spline branch.

The `SDKDemoScene.LevelIndexChange` bug has a different cause. `int.TryParse(..., out count)` writes 0 on failure. Parsing into a local and assigning only on success keeps the previous value. The demo test must now expect the count to stay at 1 after "x" is entered.

The spline test should run a second follower on the same spline in reverse, with positive speed, `InitialF` 1 and `Forward` false. Neither follower should have ended after one second. After the extra 1.2 s each should have fired exactly once. The forward one should sit at (10,0,0), checked with `Near` rather than a loose range, and the reverse one at the origin. The forward direction check stays as it is.